Two shared static members on StructureModel have names that say nothing: `cha` holds the structure display and layer state, and `cgz` holds the document options. Examples are the draw flags, the point tolerance and the defaults. Nearly every bake, draw and options routine reads or writes them, so each use has to be decoded before the code can be understood or changed safely. The two members should get names that describe what they hold, everywhere they are used. Behaviour must not change: baking, drawing and the options dialogs should work exactly as they do now.

The bake routines in this file (node, bar, line and surface) all do the same setup first. If `StructureModel.cha.cpv` is false, they call `StructureModel.cha.cpw(rhinoDoc, ActiveModel, true, false)`, which prepares the document layers before the first object is drawn. Bars and surfaces then draw onto `cha.cpp.LayerIndex`. The same routines read `StructureModel.cgz` for `optDraw3D`, `optExtrude2d` and `pointTol`. Elsewhere, `cha` also supplies `cpu`, `lines` and `surfaces` layer indices to the curve, line and surface drawing code. `cgz` is the `StructDocOptions` instance that the interpret-options dialog and the model-defaults input write into. So one member is display and layer state, and the other is the options object.

The problem is purely one of naming. A reader meeting `cgz.optDraw3D` has to find out that `cgz` is the document options before the condition makes sense. `cha.cpp.LayerIndex` is even less clear. I want to rename `cha` to `mStructureDisplay` and `cgz` to `Settings`, and update every reference.

I considered going further, for example also renaming `cpv`, `cpw`, `cpp` and `cpu`, or putting accessor properties in front of the old fields. Accessors would leave two names for the same object, which is worse for readers and for search. Renaming the inner members is worthwhile too, but it touches the display type's own code and widens the change. Renaming only the two static members, with no change in meaning, keeps this a mechanical step that is easy to check. The inner members can follow later.

One detail I must keep intact is that `Settings` stays a single shared static that gets replaced. The `StructureAnalysisModel(double abstol)` constructor copies the old point tolerance into `cgu`, then assigns a fresh `StructDocOptions`. The `DefaultInstance` comment says this replacement happens on every construction. Both comments name the member, so they need updating along with the code; otherwise they will point at a name that no longer exists. `ClearLayerObjects` resets `cpv` to false through the display member, which is what makes the next bake set the layers up again. That flow has to survive as is.

References are spread across many files: the analysis model's draw and clear code, line and surface element drawing, the section profile code that checks `optSimpleProfiles`, `InterpretOptions` and `ModelDefaultsInput`. The compiler will catch any missed C# reference. Anything that refers to these members by string, such as reflection or serialization keyed on member names, would not be caught, so that still needs a look before I call the rename complete.

For tests, a clean build is the first check. Beyond that, I want a test that settings written through the options path are the ones the bake code reads. Setting `optDraw3D` or `optExtrude2d` should decide whether a baked bar or surface gets its solid or extrusion. Another test should check that a baked bar lands on the layer given by the display's `cpp.LayerIndex`. A third should check that after `ClearLayerObjects`, the next bake runs the layer setup again. These tests fix down that the rename moved names only and not behaviour.